TreePath field mappings (area and iteration paths) have no way to list the values the profile's TFS project allows. Configuration screens and validation need that list so users can pick or check valid area or iteration paths rather than typing raw paths. It should be reachable from the TFS service for a given profile, project collection and mapping.

The TFS service already reaches version control through `versionControlServer.QueryHistory` and wraps the results, but nothing in it reads the allowed area or iteration paths for a TreePath mapping. The REST source `TfsRestIterationPathViewSource` probably does the real work already, through its `GetTreePathFieldAllowedValues` method, which takes a project, a field and a cancellation token. So I only need a thin static entry point. It takes a `SyncProfile`, a `TfsTeamProjectCollection` and a `FieldMapping`, gets a `WorkItemTrackingHttpClient` from the collection, and hands `syncProfile.TfsProject` and `mapping.TfsField` to that source. It returns a materialized `List<ValueWithLabel>`.

Making it static, with the collection passed in, lets callers that already hold a connection use it without a service instance. It passes `CancellationToken.None`, so callers cannot cancel the request yet. The `synchronizer.Helpers.ExceptionsMessages` using looks unused, so I drop it. A test should check that the profile's project and the mapping's TFS field reach the source unchanged, and that the whole result comes back as a list.